Blood pressure readings from the Creative Medical device come out under the wrong names. The data type shows up as an SpO2 value with a percent unit, the measuring time shows up as a pulse in beats per minute, and the systolic pressure shows up as an SpO2 status in percent. Anything downstream that reads these records gets a wrong picture. Each value should be reported under the name that matches what it is, with a fitting unit or none at all.

Right now this converter pulls typeOfData, measuringTime and systolic out of the frame, but it files them under names taken from other tables. It uses CreativeMedicalSpO2MeasurementNames' SpO2 name, BloodPressureMeasurementNames' pulse name and the SpO2 status name. The units come along with them: percentage, beats per minute, percentage. A comment even admits that consumers see the values under those other meanings. The measurement status entry uses BloodPressureMeasurementNames' status name and looks fine, so I keep it. I don't change how measurementFinalResultString is set either.

I want each value named for what it really is. Data type and measuring time get their own names under CreativeMedicalBloodPressureMeasurementNames. Those two have no physical unit, so they get string.Empty. Systolic goes under the shared BloodPressureMeasurementNames systolic name, with the Creative Medical millimeter-of-mercury unit. I could add more names to the SpO2 table, but that would keep blood pressure data mixed in with a different device's vocabulary. The data type and measuring time name constants probably don't exist yet, so I need to add them next to the existing Creative Medical blood pressure names. I also need to check whether anything downstream matches on the old SpO2 or pulse names for this device. If it does, it has to change, because those readings were never really SpO2 or pulse. A test should feed in a sample frame and check the name, value and unit of each emitted measurement. It should also check that nothing from this frame comes out under the SpO2 or pulse names.